Removing an authorization scope straight from the scopes tree's item collection, as a tree control or a delete key does, should go through the same "Remove item: <name>: Are you sure?" confirmation that DeleteActiveTreeItemAsync already asks. If the user answers No, the scope must stay in the tree. It must also still be there right after the removal attempt, even though a shown dialog only finishes later. Otherwise an item can disappear without being confirmed.

The tests build a scopes view model whose TreeItems hold "Local" and "Local/Sales". DeleteActiveTreeItemAsync asks the message dialog and, on "Yes", removes the scope and clears ActiveAuthorizationScope. A direct TreeItems.Remove is a different path, and it probably bypasses that question. I want that path to ask the same question and, on "No", leave the tree as it was. Only a "Yes" should actually delete the scope.

The test double makes this hard to check. Dialogs.ShowMessageAsync records the message, picks the answer synchronously and returns an already finished task. A real dialog returns only after the user clicks. I'm giving the double a Delay field, passed to Task.Delay in place of Task.FromResult, so the dialog task completes later like a real one. With Answer "No" and Delay 1, I call TreeItems.Remove on the scope item and assert at once that the names are still "Local" and "Local/Sales". The removal must not take effect while the question is open. Once the answer is No it must not happen at all. A fix that removes the item and puts it back later would fail here, though one that reads the answer before the dialog completes would not. Removing the item itself still needs a look. It probably has to be held back or put back synchronously, and the real delete should wait for the dialog.

The existing delete step then answers "Yes" and calls DeleteActiveTreeItemAsync. The dialog has now asked the same question twice, so Assert.Single becomes a count of 2 for "Remove item: Sales: Are you sure?". The final state stays the same: only "Local" is left and ActiveAuthorizationScope is null.